The method that adds a range of tags and the one that rebuilds the tag list view carry needless casts and a throwaway alias of the incoming collection. This makes the code harder to read. I want this noise gone, with tag handling unchanged in both memory and normal working modes.

Today the range-adding method copies `items` into a local `tags` that is never changed, then passes that alias to `SetTagsRangeToTagListView`. In memory mode it also casts `items` to `IList` into `value`, only to call `OfType<object>()` on it. That call needs nothing more than an enumerable, so the cast adds nothing if `items` is already a list type. I still need to confirm the parameter's declared type. If it were a wider type, the cast could throw today, and dropping it would quietly change that. In the rebuild method, `tags` is already used with `.Count`, and the loop casts it to `IEnumerable` before iterating, which is probably redundant too.

I am removing the alias and both casts, and using `items` and `tags` directly. I am not reshaping the loops or the memory-mode filter, because `IsNewTag` and `AddInMemoryItem` must still run for exactly the same items. A test should pin down that, in memory mode, only the items reported as new reach `AddInMemoryItem`. It should also check that the list view ends up holding the same tags in the same order as before. For a null or empty `tags`, the rebuild should still return early, with `TagListView.Items` left untouched.